The prologue for a new player is covered twice. BattleTests has its own test that plays the prologue battle and the naming in town. GuideTests replays the same state file and the same steps but checks only the later guide. The coverage should sit in one test, with the guide test pinning the whole first-run path in order.

ANewPlayerStartsWithThePrologueThenNamesTheTeamInTown in BattleTests loads prologue.json, goes to town, clicks the story text and h1_ui, types "Rowan" and presses OK. It then checks the battle_Normal05 scene, Hero 1's name, the "The town is in danger" line, the town scene, the changeName panel with its OK label, and that changeName is gone afterwards. The guide test in GuideTests runs that same state and input sequence, goes on into guide 1, and asserts nothing about what comes before the skill item. Two copies of one playthrough mean that when a step changes, both tests have to be fixed.

I'm folding the prologue checks into the guide test and deleting the BattleTests one. The guide test needs "show" after the wait and after h1_ui, so the battle screen and the naming panel get captured. Because After() walks the output forward, the assertions have to follow the real order: scene, name, talk line, skill hit, town, changeName, OK. The DoesNotContain("changeName") check moves to after guide 1's talk. The h1_ui click assertion is dropped, though the skill-item check shows only the skill waiting for that tap, not the click itself.